The social test for real-time notices hardcodes "en" as the language key for the notice title and content. When the game runs in any other language, the notice finds no matching text, so the test fails even though the code works. The test should pass whatever the configured language is.

Right now the test builds a RealTimeNotice whose Title and Content dictionaries hold a single entry keyed by "en". It pushes that notice through server.Push(7195, ...) as a RealTimeNoticeChangeNoti and then waits for a NoticeWidget to appear. The comment says the notice shows its text "in the player's language". So the widget most likely looks up the entry for the current language, and on a non-English setup it finds nothing. The test then depends on the machine's language, not on the behaviour it means to check.

I'll key both dictionaries by GameConfig.GetLanguage(), which is probably what the display code uses, so the entry always matches. Another option is to force the config to English for this test. That would change global state that other tests in the fixture may share, so I avoid it. The later assertions on "Maintenance" and the content text still need a look to confirm they compare against these same strings. They should still hold, because the values are unchanged.